The enemies table loader exposes the bundle names "enemies_list" and "ranker_list" as public fields. These show up in the Inspector, where a scene can override them by mistake and load the wrong or a missing asset. The names are fixed and should not be editable per instance.

Right now `enemiesId_table_list` declares two public strings, `enemiesTableName` and `rankerTableName`. Its coroutine waits in a loop and then passes these strings to `WorldBundle_Collector.instance.LoadEnemiesTableBundle` and `LoadRankerTableBundle`. Because the fields are public, Unity serializes them. Any serialized value saved in a scene or prefab wins over the initializer, so a stale value would quietly change which asset loads. Nothing in this class needs them to vary. I'll drop both fields and pass the literals directly at the two call sites. This matches how the rest of this cleanup handles names like "shopcollect", "mynews" and the Photon room settings.

I could use const fields instead. Inline literals are simpler, and each name is used only once. The serialized data left in scenes becomes orphaned, which Unity ignores. I still need to search for other scripts that read `enemiesTableName` or `rankerTableName`, because they would fail to compile. A test should check that `enemiesTable` and `rankerTable` are filled after the coroutine finishes.